Nothing in the tests covers the company help on the Terms and Conditions master. Typing the name of the first-start company (from data.sql) on a new set of terms and opening the help should fill in that company and its id. A test should pin this down so a failing lookup does not go unnoticed.

The admin screen tests cover other masters but not this path. I want one that runs in the message loop like the others. It logs in, opens Terms and Conditions from the main menu and presses Add. It then types gblCompDet.Company into TextboxCompanyName and presses F2 through OpeningStockTest.F2. I use the company as data.sql leaves it, not a fresh row, because the data as it first ships is probably where a help query breaks. A new row would not show that. Some nearby tests also check Messages to rule out a silent error, so I may want the same here.

The assertion joins the box's Text and Tag with a comma and compares the result to the company name and CompanyId. That covers both the name shown and the id taken from the help. At the end it disposes the form and FMain, as the other jobs do.